The cyclic list comparison in the SNetwork code keeps its two match results in flags called temp1 and temp2, which say nothing about what they hold. Readers have to trace the loop to learn that one is the forward match and one the reversed match. They should get descriptive names, with behaviour unchanged.

The loop finds a start index in l2 where l1's first element occurs, and falls back to 0 when IndexOf returns -1. It then checks two things at once. One is whether l1 matches l2 read forwards from that start, using (i + start) % l2.Count. The other is whether l1 matches l2 read backwards, using (-i + start + l2.Count) % l2.Count. If either holds, the method returns true. The flags for these are named temp1 and temp2, and only the index expressions and the comment next to the backward check tell them apart.

I am renaming them to sameForward and sameBackward and changing nothing else. The indexing, the fallback to 0 and the final OR stay as they are. Both flags are local to the loop body, so no other code refers to them. This is purely a naming change, so any existing tests for this comparison should pass unchanged. A test that checks a rotated match and a reversed match would still be useful to pin the behaviour down.